When several requests look up the same user's preferences at the same moment, for example the first few requests after that user appears, the shared preference cache can be read while another request is still filling it in. Lookups then fail or give wrong results. Preference reads and additions should work correctly when they happen concurrently, and a regression test should show that simultaneous first lookups no longer fail.

The preference repository keeps one `_cachedPreferences` dictionary, keyed by user, and every request uses it. `GetByNameAndUser` calls `EnsurePreferencesFetchesd(user)` so that the first call loads all of that user's preferences. It then indexes `_cachedPreferences[user]` and calls `TryGetValue`. The add path works the same way: it ensures the user is fetched and then writes into the user's inner dictionary. Nothing coordinates these steps. Two requests can both find a user missing and both build the entry, or one can read the dictionaries while the other is changing them. The collections probably don't support that, so lookups can throw or miss entries.

My fix is to lock on `_cachedPreferences` around the ensure-then-read sequence in `GetByNameAndUser` and around the ensure-then-write sequence on the add path. Each request then uses the cache alone. I keep `DataRepository.Add` outside the lock so the lock doesn't cover that database write. A concurrent collection might look simpler. But locking only the dictionary would still let two requests race through the check and the fetch, so the lock has to cover the whole sequence. I should still check whether the cache is cleared or written anywhere else that needs the same lock. For the test I'll run several rounds. Each round creates a fresh agent, lines up four threads on a barrier so their first lookups for that user overlap, and records any exception. Each thread finishes its unit of work in a finally block. The test asserts that no thread raised an error.